Grid cell coordinates are read everywhere through the opaque members F528C and F4449993, so code that computes positions, distances and flight paths is hard to read and easy to get wrong. Callers should read a cell's position through clearly named X and Z coordinates, with the same values and behaviour as today.

Here the projectile setup takes its start point from the caster's OwnerGrid and its end point from the target cell F16565D8, which falls back to the target's OwnerGrid when null. It reads the horizontal coordinate from F528C and the depth coordinate from F4449993. The end X is also shifted by the effect's OffSetX minus OffSetXEnd. The member names say nothing, and pairing them with startY and endY hides that the second value is the ground-plane Z. Other callers already name their locals x and z or call DrawActorFactory with (X, 0, Z), which confirms the meaning.

I'm renaming these to X and Z on FightGrid and updating every reader. The alternative is adding named aliases next to the old members, but that leaves two ways to read the same value. This is a pure rename: the arithmetic, the texiao offset, the null fallback for F16565D8 and the scatter stay exactly as they are. Every other use across the project, including battlefield exit movement, hero distance checks, push deltas and actor spawning, has to switch in the same change or the build breaks. A test should confirm that start and end positions and the resulting trajectory are numerically identical before and after the rename.